Two things about the bonus rewards need fixing and then pinning down in the coins tests. Gift boxes that have been opened should leave the belt, so that only the new pair remains. The flying bonus coin should roll once per cycle. It should not fire extra or overlapping rolls when several generators reach level 25. Today neither behaviour is checked, so duplicate rolls or leftover boxes would go unnoticed.

The gift box test already checks that the total gold is back to 0, that the reward popup is closed, and that exactly two GiftBox clones have enabled buttons. That count would still pass if the opened boxes stayed in the scene with their buttons disabled. Also asserting that only two GiftBox clones exist at all makes leftover boxes fail the test.

For the bonus coin, the BonusController probably starts its timing loop from each generator's level-25 upgrade message. If so, levelling five generators could start several loops at once. The scene setup now hands the controller every generator, not just the first five, which is closer to the real scene. My test still levels only the first five with LevelTo25 and then checks Rolled. It shortens timeCoin to a single 1 s countdown and counts PopButton messages whose data is 5 over 300 s, advancing in 0.5 s steps. One cycle is a delay of 5 or 10 s from delayTimeCoin, about 1 s of countdown and the 8 s timeMoveCoin roll, so 300 s holds roughly 15 to 21 rolls. I accept 13 to 22 to absorb frame rounding. Stacked loops would roughly double that count, so the range separates the two cases clearly. The controller change that keeps a single loop still needs a careful look against this test.